The start-of-day screen's list of completed tasks shows each task type's internal name, not a localized phrase. Players in every language should see proper translated text for each task finished overnight, consistent with the rest of the newspaper screen.

Right now StartDayCanvas fills completedTasksText by joining game.CompletedTasks with newlines, using x.Type.GetName() for each entry. That gives a bare task-type name, probably not translated and not worded as a morning report. The newspaper texts above it go through TextService, so this list stands out. I want each line to come from LocalizationManager.Instance.GetTextByKey. The key will be "startDayCompletedTask" plus the type's enum name, lowercased and then capitalized with TextService.Capitalize. Building the key from the enum name avoids a switch that would need a new case for every new task type.

The risk is a missing key. If a task type has no matching entry, the screen probably shows an error marker rather than failing. So the localization files need one key per task type, and I still have to check each language file. A test should loop over every task type, look up the built key, and assert the text is non-empty and contains no "[ERROR KEY" marker, in the same way the new text tests check other texts.